When the context-menu backend snapshots a registry key, it can quietly leave out values whose names fail to enumerate. A restore from that snapshot would then be missing values without anyone knowing. The snapshot should fail outright instead of being incomplete.

Right now the snapshot code calls RegistryNative.Enumerate(key, false, out _, 2000) to get every value name, unless this is a parent snapshot limited to its selected values. The skipped flag it reports is thrown away. If a name cannot be read, the snapshot just holds fewer values. Nothing marks it as partial, so a later restore could treat it as the full state of the key. The check that throws on more than 128 values already shows the approach: refuse rather than truncate.

So I'll keep the skipped flag in a local that starts as false. The parent path with only selected values never enumerates, so the flag stays false there. If it comes back true, I throw an IOException, matching the existing too-many-values error. A test should force a skipped name and expect the throw. It should also confirm that a selected-values parent snapshot still succeeds.